In MainMenuController, the field that holds whichever panel is currently open (settings, tutorial info or controls) has a vague name that hides its purpose and needs a comment to explain it. Give it a name that says what it holds, with no change in behavior.

Right now ShowSettings, ShowTutorialInfo and ShowControlsPanel each assign their panel to a private GameObject named temp_object, then call ShowUI. ShowUI activates that panel along with fake_button, and HideUI later deactivates the same one. The field is not temporary at all. It is the state that ties HideUI to whatever ShowUI opened, and the name says the opposite, which is why ShowSettings needs a comment explaining it. I'll rename it to open_panel and trim the comment to say only why the panel is remembered.

It is a private field, so the rename stays inside this class. I still need to catch every use: the declaration, the three show methods, ShowUI and HideUI. No serialized name or inspector wiring is involved as far as I can tell, but I'll check whether Unity serialization or any reflection refers to it. Behavior doesn't change. One thing stays as it is: calling HideUI before any show method still dereferences null. A quick play-mode check that each panel opens and closes together with fake_button is enough.